The rune loadout screen and the spell bar each assume on their own that a loadout has exactly four slots. Slot arrays, layout widths and the per-slot loops repeat a literal four. If the loadout size ever changes, these places must all be found and edited by hand, and any one that is missed falls out of step. The slot count should come from one shared definition that both views follow.

Today the loadout UI sizes `SlotRects` as four, loops to four when handling number keys, when laying out slot rectangles and in `DrawSlots`, and divides the body width by four. `SpellBar` does the same: `Slots` has four entries and `Width` multiplies `Cell` by four. None of these is tied to the loadout data. I will make every one of them read the slot count that `ItemRunes` holds as `LoadoutSlots`. Changing a single constant is less work than deriving the count from the loadout array at each call site. The static arrays are allocated before any loadout exists, so they need a size that does not depend on any loadout anyway. `SwatchRects` is a colour palette and has nothing to do with slots, so it keeps its twelve.

Some places still assume four. Both width formulas use a fixed `3f * gap` for the gaps. The key loop relies on Alpha1 and Keypad1 onward being consecutive KeyCodes, which only holds for single digits. `DrawSlots` assumes the loadout array is at least as long as the slot count. These need a look if the count ever moves away from four, and the comments that say "four slots" would then be stale. A test should confirm that with the count at four, slot rectangles and the spell bar width come out the same as before. It should also check that each array's length matches its loop bound, so no index can go out of range.